The look-at check in the Object script keeps its cosine bounds in locals called maxDist and minDist, though they are bounds on the cosine between the camera's forward and the direction to the item, not distances. Readers easily confuse them with the real distance test against MAX_DISTANCE. The names should say what the values are, and Shelf and Switch should use the same naming.

In Object, when the item is neither in hand nor being thrown, the code computes the offset from the camera and a value cos. An item can take or keep the target only if len is below MAX_DISTANCE squared, cos is at most maxDist (1) and cos is at least minDist (0.95). The comment already says a cos of at least 0.95 keeps the item within roughly 18 degrees of forward. So maxDist and minDist are cosine bounds, and sitting beside a real squared-distance test their names mislead. I'm renaming them to maxCos and minCos and keeping the values and comparisons exactly as they are. Both branches change: the one that keeps the current target and the one that takes it over when closer.

Shelf and Switch do the same check with constants called pointOne and pointTwo, with lower bounds of 0.9 and 0.85. I'm giving those the maxCos/minCos names too, so all three read alike, and leaving each script's own threshold alone. The lower bounds differ on purpose per object type, which is probably why I'm not pulling out one shared constant. Only names change, so behaviour should not change. A quick check that targeting still picks the nearest visible item within each cone is enough.